The hero awaken level-up and rank-up operations report results that don't fit the shared set of operation result codes. A missing or short material comes back as a generic failure. Hitting the rank cap is reported the same way as hitting the level cap. A failed unlock check is reported as a star-level problem, even when the failing condition is something else. The "not yet run" state is also checked against a name that differs from the one the other operations use. Callers need specific, consistent codes so they can tell players exactly why an awaken attempt was refused.

Right now `checkaWakenLevelUp` returns `MaxLevelAchieved` once the tier's awaken level is at or above `MAX_AWAKEN_LEVEL`. It returns plain `Fail` when a material is absent from `itemDictionary` or its quantity is below what the material list asks for. `checkaWakenRankUp` has three refusals of its own. It returns `AwakenLevelIsNotEnough` when the level is still below the maximum. It returns `MaxLevelAchieved` when the rank equals `MAX_AWAKEN_RANK`. It returns `AwakenHeroInsufficientStarLevel` when `data.checkUnlock` refuses, and it also uses `Fail` for materials. Both `execute` methods only do work while `result` equals `NotExecuted`; after that they hand back the stored result.

The other operations are moving onto one vocabulary of `GameOPResultCode` values. Across them, the "nothing has run yet" sentinel has been spelled `NotExecuted`, `Success`, `Null`, `Wait` and `NoAction`. That now collapses to `NotExcute`, and the failure codes take names such as `ItemNotFound`, `HeroLevelIsNotEnough` and `GainSoulGemButItemNotFound`. The old names this file relies on probably no longer exist. So this file has to switch over as well, or it stops building and ends up out of step with the rest.

I'll use the spellings exactly as the enum declares them, `NotExcute` and `NoSufficentItems`. They read oddly, but matching the declaration is what counts here, and renaming them belongs in a separate change. I'm choosing the most specific code for each case rather than keeping `Fail`, because a shortage of materials is something the client can explain to the player.

The level cap becomes `ReachMaxLevel`. The rank cap becomes `ReachMaxRank`, so the two are no longer confused. Awaken level below the maximum during rank-up becomes `AwakenLevelNotEnough`. A refused `checkUnlock` becomes `NotMeetAwakenCondition`, since that check covers more than star level. A material that is missing entirely and one that is merely short both map to `NoSufficentItems`; from the player's side they are the same problem.

Both `execute` guards must compare against `NotExcute`. The rollbacks elsewhere now reset to `NotExcute`. Whatever initialises `result` for these operations, probably in the shared base class, still needs a look to confirm it also starts at `NotExcute`. If it doesn't, the guard never passes and `execute` silently does nothing.

Tests should pin down each refusal:
- level-up at the maximum level returns `ReachMaxLevel`;
- rank-up at the maximum rank returns `ReachMaxRank`, not the level code;
- rank-up below the maximum level returns `AwakenLevelNotEnough`;
- a failed unlock check returns `NotMeetAwakenCondition`;
- an absent item and a short quantity both return `NoSufficentItems`.

A fresh operation should actually run. A second `execute` call on the same instance should return the stored result without touching `playerData` again.